In the intro slideshow the second picture does not fade as it should. It appears already half faded in, and at the moment it should start fading out it vanishes at once. It should fade in and then out gradually over the intended time, so the intro plays smoothly.

In Intro's Update, all four phases add to the single fadeAmount, and Color.Lerp clamps it to 1. The first phase starts accumulating after 2 seconds, so by the time cut2's fade-in starts after 3 seconds the value is already about 0.5, and cut2 begins half visible. By 5 seconds the amount is well past 1, so the fade-out Lerp for cut2 lands on Color.clear in the first frame. Cut3 inherits the same overshoot.

I could reset the shared value at each threshold, but that needs bookkeeping about which phase started, and phases overlap in time. The smaller fix is to give each phase its own accumulator: fadeAmount2, fadeAmount3 and fadeAmount4. The fade-out block still runs after the fade-in block in the same frame, so from 5 seconds it sets cut2's color, which is intended. The comments about the shared amount need to be updated. The test should find the GUITexture whose texture is named "Cut 2" and check that its alpha is partway both during the fade-in and during the fade-out, not fully on or fully off.